A ColorTo animation on a UI element does not tween. Today the graphic snaps to the target colour as soon as the animation starts, and the tween then runs from that colour to the same colour. A ColorTo should begin at the graphic's current colour and change smoothly to the target over its time. ColorFrom should start at the given colour and ease back to the original.

GetColorFromParams builds the target colour by taking the graphic's current colour and overriding whichever of the r, g, b, a params are present. It also writes that result straight into graphic.color before returning. For ColorTo, this means the colour jumps at once and the tween has nothing left to interpolate. For ColorFrom, the graphic's original colour is overwritten, so the From tween probably ends on the parameter colour instead of returning to where it began. The fix is to make the helper pure: it returns the computed colour and leaves the graphic untouched, so both tweens run between the graphic's real colour and the one computed. I'll update its doc comment to say so. Callers that might depend on the side effect still need a look.

The test builds an Image starting white and a ColorTo element setting r to 0 with time 1, inside an "enter" timeline. It plays the timeline and checks three points. Right after Play, red is still 1. Halfway through, red is strictly between the ends. After the time has fully elapsed, red is 0.